Manual battles cannot be fought yet. A battle stack only knows its lives, so it cannot tell whether it fights in melee or at range, or how hard it hits a given enemy. Players choosing to fight by hand need stacks that attack each other with damage based on attack and defense.

Right now BattleUnitController holds only _stats, and exposes lives, max lives and IsDead. The battle UI is about to spawn a stack per living army unit and let the stack attack. To do that, each stack has to keep a link back to its ArmyController.ArmyUnit, so the turn loop can flag the active unit. It also has to answer two questions: what kind of damage it deals, and how much one of its units does to a target. I'm adding _unit and the two helpers here, so the ability stays thin and the formula lives next to the stats.

For the type, a stack is Ranged only when _rangedAttack is strictly greater than _meeleAttack, so a tie means Melee. For the amount, one unit deals the larger of its two attacks minus the target's _defense, floored at 1, so a heavily armored target still takes damage. The attack ability then multiplies this by _count. A test should check the tie case, the floor at 1, and the total, which is count times per-unit damage.